The nested template-loader classes inside ListViewSwipeTemplates have opaque two-letter names such as bi, bj, bk, bl, bm, bn, bo and bp. You cannot tell which swipe template (delete, edit, view, print3d, execute, export and so on) each one builds. They should get names that say what they load, so the code is readable and easier to maintain.

Every swipe DataTemplate in the ListViewSwipeTemplates resource dictionary is built by a private sealed partial nested class. Each class holds scope fields, parentValues and a root reference, and has a LoadDataTemplate method. The constructor creates one instance per template and adds the result under keys like "DataTemplate.Syncfusion.Swipe.View" and "DataTemplate.Syncfusion.Swipe.Print3d". The class names, such as bk and bl, say nothing about which key they serve. Some classes are partial and split across files, which makes this harder to follow: bk, for example, appears in two files. I'll rename each class after its template: bk to ViewTemplateLoader, bl to Print3dTemplateLoader, and the rest to match (DeleteTemplateLoader, EditTemplateLoader, ExecuteTemplateLoader, ExportTemplateLoader, EditDeleteTemplateLoader, EditExportTemplateLoader).

Because the classes are partial, every declaration of a class must be renamed together. Otherwise the parts become separate types and the build fails. The typeof(...).Assembly arguments passed to XamlTypeResolver refer to these names and must follow, as must the local variable declarations in the constructor. The classes are private, so nothing outside ListViewSwipeTemplates should depend on them. A build plus a check that each swipe key still resolves to a working template is enough to confirm behaviour is unchanged.